When the game moves to the next level, the test harness does not treat it as a real scene switch. Main's objects are built once and never torn down, so a later single load of Main reuses stale controllers. Now that the loading screen really destroys the top-object registrator and event dispatcher, returning to Main leaves those singletons missing. A single load should unload Main the way Unity does, and the next Main load should build a fresh, complete set of objects. The level-transition flow can then be tested faithfully.

Today Build records each scene name in built and returns early on any repeat load, so Main's controllers are made exactly once. Add and Wall create GameObjects that nothing keeps track of, and a LoadSceneMode.Single load never destroys anything. That used to go unnoticed because the loading screen's OnStartChangeScene call threw with no subscribers, and the empty catch skipped the Destroy calls on TopObjectRegistrator and EventDispatcher. With that fixed, those two are destroyed before the Empty load. The harness would then keep Main's old objects, never rebuild Main, and leave no registrator at all.

I plan to track every object Add and Wall create in a list. On a single load, if Main is currently built, I drop it from built and destroy the tracked objects, so the next Main load rebuilds it. The Loading and _Begin objects, the dispatcher and the registrator have to survive loads as they do in the game. So when Main builds, I create the dispatcher and registrator only if their Instance is null, and then clear the list. That keeps them and the earlier scenes' objects out of the teardown. Adding them unconditionally would duplicate singletons on the first run, when nothing has destroyed them. A single load when Main is not built destroys nothing. That covers the later Main load that follows Empty.

Since objects now really die, components that subscribe to static events probably need to unsubscribe on destroy. The log handler is one such case, and others still need a look. The flow test should hold the old registrator and check that it is gone after Next. It should also check that the new registrator has exactly one child, which shows the rebuilt map registered fresh and did not pile onto the old one.